Asking for a scene change while a web API request is still in progress does nothing: the request to load the level is silently dropped, and the player stays where they are. The scene change should happen once the request finishes, so no navigation is lost.

Today LoadingScreenManager.LoadScene checks Communication.InfoControl.webAPIServives.inProgress and returns early when it is set. Only when it is clear does it raise backgroundLoadingPriority, store levelNum in the static sceneToLoad and load build index 1, where the loading scene reads that static. A caller that asks for a scene during a server round trip, for instance right after sign-in or a save, gets no load and no error. I want to defer the load instead of rejecting it.

LoadScene is static, so it cannot start a coroutine itself. I will run the wait on Communication.InfoControl, which is probably a long-lived MonoBehaviour. The coroutine yields a frame at a time while inProgress holds and then does the existing load steps unchanged. The signature stays the same, so callers need no change. One edge case is that two calls during one request both end up loading, and the last one to store sceneToLoad wins. A test should make a request, ask for a scene, wait some frames, and check that the scene loads after the request ends.